Several property getters that build an average, minimum or maximum delta vector from three separate X/Y/Z area values still carry an explicit `(Vector3D?)` cast on the non-null branch of their conditional. Newer C# (target-typed conditionals) makes that cast redundant. It adds noise and triggers analyzer hints. The getters should read cleanly without the cast and still return a `Vector3D?` that is null whenever any component is missing. Other files in the codebase get the same cleanup.

Each of the three getters reads three components via `GetCurrentDicAreaProbeValueInternal` using the matching `ComputedValueType` (AreaAvgDelta*, AreaMinDelta*, AreaMaxDelta*). It returns null if any of them is null. Otherwise it returns `new Vector3D(...)` wrapped in a `(Vector3D?)` cast. That cast was needed under older language rules, because `null` and a struct had no common type in a `?:` expression. With target-typed conditional expressions, the declared return type `Vector3D?` supplies the target, so the cast does nothing. I drop it and leave the null check and the component order untouched. The comment noting that a partial vector is reported as missing still describes the behaviour correctly.

I am not changing the logic itself, for example returning a vector with some components null or using a helper. The goal here is purely syntactic, and the semantics must stay identical. One thing to confirm is that the project's language version actually supports target-typed conditionals. Other files get the same treatment in this pass: similar redundant `(double?)`, `(Line3D?)` and `(Point3D?)` casts, plus an unused `out t` that becomes a discard. Existing tests should keep passing unchanged. If I add one, it should check that each getter returns null when a single component is null, and returns the exact vector when all three are present.